When a horizontal-repeat callback answers false to stop further columns, the recorded column total is one higher than the number of columns actually laid out. On replay this yields an extra column. The recorded count should match the columns really produced, so replayed output stops at the same column.

In the non-auto path, notifyBodyHRepeatLayouting is asked whether to lay out another column. When it answers false, dataRecording is on and a record exists, the code reads the stored total with GetHRCount. If count + 1 is smaller than that total, it overwrites the total with count + 1. The comment says the goal is for replay to stop at the same column. Storing count + 1 only achieves that if count is a zero-based index of a column already emitted. Here the false answer refuses the column at count, so count itself is the number of columns produced, and +1 overshoots by one. My fix is to compare and store count and to update the comment to match.

The auto-control branch reads the stored count separately. It probably needs a look to confirm it interprets the value as a total and not an index. The "only shrink" rule stays as it is.

A test should record a run where the callback stops at a known column. It should then check that GetHRCount returns exactly that many columns and that replay emits the same number. It should also cover a stop at the very first column, where count should be zero.